The Google Drive reader is hard to read and search because many names are misspelled: the admin-credentials flag, the deserialise event, its delegate and handler, the trashed-items and folder-hierarchy flags, the end-offset field, the credential table in the service engine and the constructor region label. The same misspelled handler name also appears in logged error text. There is also a throwaway object allocation before the scan parameters are assigned. I want correct, consistent spelling everywhere in the reader and a tidier scan setup, with no change to what a scan or chunk download does.

The reader copies its settings onto a DataReader before each operation. The constructor stores UseImpersonation in m_IsAdminCreadentails. The scan, chunk and download paths pass that flag into m_IsAdminAccount and use it to choose service-account login. The scan setup also sets m_IsTrasedItems and m_FolderHieratchy, and the chunk path sets m_ToOffser. It wires eveOndeserilze through the OnDeserilize delegate to m_ObjDataReader_eveOndeserilze, and that handler logs failures under the same misspelled name. These are all internal names, so nothing fails. The trouble is that a search for "Credentials", "Trashed", "Hierarchy" or "Deserialize" finds none of them, and the logs carry a typo.

I want to rename each of these in one pass, not in stages, because the names span files. The delegate and event are declared in the DataReader file and the handler lives here. The trashed, hierarchy and offset flags are declared in DataReader and read there by TrashedQuery, ReadFolder and FetchFileChunk. The -= and += lines that wire the deserialise handler must switch to OnDeserialize and eveOnDeserialize at the same time. So must the LogError method-name string, so the log matches the real method. The members are internal, so the build should catch any reference I miss inside the assembly. Whether anything outside the assembly can see internals still needs a look. While I'm in the other files, I'll fix m_UserCredentaiTable and its "UserCredentail" column in GServiceEngine. I'll also drop its g_Service temporary and assign p_DriveService directly. The comment there says the Get methods read the credential by index 2. That means renaming the column header should not matter, but I still need to search for any lookup by the old column name.

The other real edit is in scan setup. A new DownloadParams is assigned to m_ObjDataReader.m_ObjDownloadParams and then overwritten on the very next line by the cast of p_objScanParams. The allocation does nothing on the success path, so I'll remove it and trim the comment about it. The edge case is a failed cast. Before, the field would hold a fresh empty DownloadParams when the catch logged the exception. Now it keeps whatever it held before. The catch logs and the method ends, so this probably makes no difference. Still, I should check whether anything reads m_ObjDownloadParams after a failed scan setup.

I'm deliberately not changing behavior anywhere else. The date-filter rule stays as it is: it switches on only when both ends are set, and otherwise m_IsDatefilter keeps its earlier value. The service-account details are still copied only when POCParamObject is non-null. The null-DriveService check after service-account login stays the same. Fixing spelling is the whole point, and mixing in logic changes would make the rename harder to review.

I'll also fix the "Consturctor" region label. In the factory, I'll rename the local o to l_Reader to match the l_ prefix used elsewhere. Neither change touches behavior.

Since behavior must not change, tests should pin down the wiring, not new features. With UseImpersonation true, m_IsAdminAccount on the DataReader should be true and the service-account path should be taken. With the trashed flag set, TrashedQuery should return an empty filter; otherwise it should add the trashed = false clause. The folder-hierarchy setting should decide whether ReadFolder nests folders. EndOffset should reach rangeTo in FetchFileChunk. Raising the deserialise event should still reach the handler and set the user id and source path from the first element. A non-DownloadParams argument should still be logged, not thrown.